The plugin-set report in ReportToLog is hard to read because its locals have throwaway names: the StringBuilder is `b`, the sort comparer takes `a` and `b2`, and the loop variable is `p`. I want descriptive names here, and in the similar lambda parameter in the network RPC registration. The behaviour and the log output must stay exactly the same. The point is that the code is easier to maintain and review.

ReportToLog builds a multi-line report in a StringBuilder. It starts with a header giving the permitted count (names.Count minus _foreignNames.Count), the count of extra plugins, and _fingerprint. It then sorts the name/version pairs by key with an ordinal comparison and writes one line per plugin. Each line carries a "permitido" or "de mas" tag padded to 10. The report goes to _log.Warning when any foreign names exist and to _log.Info otherwise. The single-letter names come from a collision: the builder is `b`, so the sort lambda could not also use `b` and became `a, b2`. Renaming the builder to `report` clears that up, and then the comparer can use `left, right` and the loop variable can be `plugin`.

This is a pure rename. Ordering, the tag rule based on _allowed.Contains, the padding, the trimmed output and the choice of log level all stay as they are. In the net layer, the RpcSpawnAnchor handler's Vector3 parameter `p` becomes `position` for the same reason. Nothing else needs to change. A test should pin down that, for a fixed set of names, the logged text and the log level come out identical to what they are now.